Internet-media test fixtures are awkward to set up. When a test builds a product chain for internet media, the version record gets short and full video files, not an internet file. So any test that needs the internet file has to patch the version afterwards. Each test also writes out its own internet log entry by hand, with every chain field copied across. The internet report test and the all-media report test repeat this boilerplate, and it has already drifted: one sets a page number and cost 40, the other cost 10 with no page. Chain setup and internet log creation should be shared and consistent, like the existing press and outdoor helpers.

Right now `NewChain` treats media type 6 as press and sets `PressFile`. Every other type, including 9 for internet, falls into the video branch and gets `ShortVideoFile` and `FullVideoFile`. An internet chain therefore comes back with a version whose `InternetFile` is empty. The all-media report test works around this by loading `new ProdVersion(web.ProdVersionID)`, assigning `InternetFile = web.File` and saving again. The internet filter test skips that step and builds `InternetLog` rows inline in a loop. Both tests spell out the same long list of sector, category, advertiser, agency, brand, product and version IDs.

I'll add a third branch to the file assignment so that media type 9 sets `InternetFile` from `c.File`. The file name itself stays as it is: internet still gets the ".flv" extension, because only type 6 switches to ".jpg". I'm not changing that, since the tests only need a file on disk and the right version column pointing at it. With the branch in place, the re-save workaround in the all-media test goes away.

Next I'll add an `Internet(Chain, DateTime)` helper beside `Press` and `Outdoor`. It saves one `InternetLog` with `RealCost = 40` and `PageNumber = 1`, matching what the internet filter test already uses, and the filter test's loop calls it for day, day and the next day. The all-media test also moves to this helper, so its cost goes from 10 to 40 and it gains a page number. I need to check that the test doesn't assert on a specific cost total. It seems to check only that the row and file show up, but I'll confirm that before relying on it.

To pin this down, the internet filter test should still find 2 rows for the day and 0 for the day before. The all-media test should still resolve the internet file from the month folder, which now depends entirely on `NewChain` setting `InternetFile`. If that branch were wrong, the all-media test would lose its file link. In the same pass, the newsletter tests replace their hand-computed calendar postback arguments with a shared day-picking helper. That is separate cleanup of the same kind.